The work order reference form takes its quantity decimal settings from NewGlobalConstant.ConfInventoryVij. Other forms that fill in default quantities, such as the finished-goods parameter, bundle purchase parameter and item purchase parameter screens, are moving their inventory configuration lookups to GlobalConstant.ConfInventoryVij. This form should follow, so it rounds the remaining main, alternate and sub quantities with the same configured decimals as those screens. The point is a single place for inventory configuration, so that reference forms do not drift apart or depend on a holder that is being phased out.

When a row is added or its date cell is still empty, frmWorkOrderRef fills in default quantities. Each one is the line total less what its label shows. With MainQty at 100 and lblMainQty showing 60, the default is 40. KPQuantityFormat rounds each result to a decimal count read from NewGlobalConstant.ConfInventoryVij: QtyDecimal for main, AltQtyDecimal for alternate and SubUnitDecimal for sub. The second block, keyed on GrdTag_Date, only sets the main quantity before it writes "0.00" to Wastage. The sibling forms are all switching to GlobalConstant.ConfInventoryVij. The bundle purchase and item purchase forms are also dropping ConfInventoryIxdatix. Once that is done, this form is the odd one out, still reading a parallel configuration object.

The fix is to point the four decimal lookups at GlobalConstant.ConfInventoryVij, using the same member names. Nothing else changes: the subtraction, the CStr conversion, the cell targets and the order of the Wastage assignment stay as they are. I keep the unqualified KPQuantityFormat call. The finished-goods form calls it the same way, while the bundle form qualifies it as GlobalConstant.KPQuantityFormat, so either form probably resolves. I do not add a wrapper or a local cache for the decimals. The neighbouring forms reference the global directly, and a cache could go stale if the configuration is reloaded.

Edge cases stay the same. CDbl still throws if a label holds non-numeric text, and the grid is still indexed through CurrentRow. The one behavioural risk is GlobalConstant.ConfInventoryVij itself. It must be populated by the time this form runs, and its decimal values must match what NewGlobalConstant held. If it is loaded later or from another source, the rounding could change, or the lookup could fail on a null. I still need to check where GlobalConstant.ConfInventoryVij is initialised, and search the rest of this form and its other partial-class files for any remaining NewGlobalConstant references. Otherwise the form ends up reading from both holders.

A test should open the form with known totals and label values, for example MainQty 100 and lblMainQty 60, and add a row. It should assert that the main, alternate and sub cells come out at the expected values and are rounded to the decimals configured on GlobalConstant.ConfInventoryVij. Setting different decimal counts for the three quantities shows that each cell uses its own setting. The same check applies to the date-empty path, along with Wastage reading "0.00".